Spanned-column headings ("段抜き見出し") come out with the wrong frames. A heading meant to span only some of the columns gets roughly the full text width. The side offset shrinks the frame instead of just moving it. The cross offset shifts the start edge but not the end edge, so the height changes. When something goes wrong while building the heading frame, the error is swallowed silently and a half-built frame can be left in the document. The overflow squeeze also ignores the step value in effect. Headings should span exactly their columns, offsets should only move the frame, failures should be logged and cleaned up, and the squeeze should use the right step.

The heading width is computed as the text width minus the gutters, divided by nDanNuki and then multiplied by nDanNuki again. Those two operations cancel. So a heading told to span two of three columns gets the whole width minus gutters, and the number of spanned columns plays no part. What I want is the width of one column, which is the text width minus the gutters divided by columnCount, times the number of columns the heading spans. The code that follows already adds back the gutters between the spanned columns, so only this one division has to change.

The bounds for the new frame have the same kind of problem in both orientation branches. In the first branch the start edges add dblDanNukiXOffset and dblDanNukiOffset. But the far edges are gb[0] + dblHeight and gb[1] + columnwidth - dblDanNukiOffset. A cross offset therefore shrinks the frame's height, and a side offset narrows it twice over instead of shifting it. The else branch also subtracts the offset from the width edge. I'll make each far edge the start edge plus the size: offset plus height in one direction, offset plus columnwidth in the other. That way the offsets only translate the frame. In the else branch the height side already measures from gb[3] minus dblDanNukiXOffset, so that side is consistent and only the width side needs fixing.

The try block that creates and styles the frame has an empty catch. Any exception is swallowed, the procedure carries on as if the heading were placed, and a frame that was already added to the layer stays in the document. I'll declare myNewTextFrame before the try so the catch can see it, and delete it if it exists. The catch should then write a line to logWri in the same style as the other messages: the page number adjusted by RecCont.startPage, the frame's Label, and the exception message. It should also bump noPath and dataErr the way other failures do, and return false so the caller knows the heading failed. I'd rather report this per frame than let the exception escape and stop the whole run.

In the overflow pass, the squeeze multiplies by RecCont.scaleStep directly, in both the VerticalScale and HorizontalScale branches. A step value is already held in nStepvalue, which is probably the value resolved for this heading. The squeeze should use that so a per-heading setting is honoured. The comment above the default case describes the old behaviour and needs to be updated to match. I still need to confirm that nStepvalue is always set by the time this pass runs.

A test should build a frame with three columns and a gutter of 10, and insert three headings. The first spans two columns. The second spans all columns with an explicit width. The third uses a horizontal-story object style with an xoffset. The test should then assert the exact GeometricBounds of each new frame, so the span width, the explicit width, and an offset that moves the frame without resizing it are all pinned down. It would also be worth checking that a failure while building a heading leaves no extra frame behind and produces a log entry.